The Students page no longer builds against the shared controls library. Its status badges still use the old `BadgeTone` names (Neutral, Success, Warning), but the library now offers Muted, Ok and Warn. The page needs to compile again and show the same badge colours as before for each student status, each year result, and the academic-year badge.

The `Students` page picks badge colours in three places. The academic-year badge under each record is always `BadgeTone.Neutral`. `StatusTone` maps `StudentStatus` to Success, Info, Danger, Warning or Neutral. `ResultTone` maps `YearResult` to Info, Success, Danger or Neutral. The `BadgeTone` names the library now uses are Ok, Warn and Muted, so every reference to Success, Warning and Neutral breaks. Other pages are being moved the same way: SalesOrders, HallAllocationPage and StockMovementPage all change Success to Ok, Warning to Warn and Neutral to Muted, and SalesOrders also turns Primary into Info. This page has no Primary, so Info and Danger stay as they are.

I could add aliases back into the enum, but the rest of the project is moving to the new names, so I rename in place. The rule is strictly one-to-one: Success becomes Ok, Warning becomes Warn, Neutral becomes Muted. Every status and result keeps the meaning it has today, including the default arms of both switches and the combined Repeated-or-NotDecided arm, which becomes Ok. A build is the main check. A render test could also pin down the badge tone for each `StudentStatus` and `YearResult` value, and confirm that the academic-year badge is Muted and shows "-" when the year is missing.